The popup helper's action sheets accept at most an OK text plus one or two extra options, each with its own callback. Screens such as the landing menu need a sheet with any number of entries that tells the caller which one was tapped. The sheet also has to show on the main thread.

Today the popup helper offers ShowActionSheetAsync overloads with a fixed set of buttons: OK, cancel, and one or two option texts, each wired to a Func<Task> callback. A menu whose entries depend on rights, registration or jobsite settings can't be built that way without piling up more overloads. I'll add an overload that takes a title, a cancel text and a List<string> of options, and returns the tapped text. The caller then matches that text against its own options, so one method covers any count. It goes through _threadManager.BeginInvokeOnMainThreadAsync, as ShowMessageAsync does, and calls DisplayActionSheet on Application.Current.MainPage with no destruction button.

The interface gets the matching signature. Its doc says the return is the tapped option, the cancel text, or null when the sheet is dismissed, so callers must handle null. Two options with the same text can't be told apart, and neither can an option that equals the cancel text. A test should check that the chosen text comes back unchanged and that the call runs on the main thread.